Creating a guild while online takes 1000 gold from the player immediately, even when the server then refuses the request, for example because of an invalid or taken name. The player loses gold for a guild that was never created. Gold should only be charged once the server confirms the guild, and offline creation should keep charging as it does now. Separately, replying to the last whisper does not reliably deliver the message and should behave exactly as if the player typed the full whisper command.

In CreateGuild, Save.gold drops by 1000 before the online/offline branch. Online, the client only sends GuildCreate and waits for the server, which answers with GuildInfo on success or GuildError on refusal. A refusal leaves the gold already spent, and nothing refunds it. Moving the deduction into the offline branch keeps local creation as it is. For the online path I set a pending flag when sending and charge only when the guild actually arrives. I could refund inside the GuildError handler instead, but then the gold would dip and come back, and a lost reply would leave the player short. Charging on confirmation is cleaner.

The charge belongs where GuildInfo is applied, and only when firstLoad is true, meaning there was no guild before or the name changed. Later GuildInfo refreshes must not charge again, so I clear the flag the first time it is used. GuildError clears the flag too. Otherwise a later, unrelated GuildInfo, such as joining by invite, would charge for the failed creation. One edge case I can't fully close: if the server sends some other error while a create is pending, the charge is dropped as well. That is acceptable. A test should check that gold stays the same after GuildError, drops by exactly 1000 on the first GuildInfo after creating, and does not drop again on later GuildInfo updates.

For the reply command, the code builds t as "/w <lastWhisperFrom> <text>" and only updates low, then falls through. The later parsing probably still reads arguments from the original input, so the reply is misread. Calling SocialCommand(t) again parses the rebuilt command from scratch, which is what I want.